The enemy spawner's delayed calls are scheduled by method-name strings that are unclear and do not match any method, so the spawn cycle and enemy release probably never fire. I want each delay to reliably call its intended method, with a wrong name caught at compile time.

After the eight enemies are instantiated, the spawner schedules the first spawn with Invoke after 0.5 seconds. Each spawnEnemy run reschedules itself after 1 second and bumps spawnRounds. Elsewhere, an enemy's body is made non-kinematic and its collider a non-trigger, and a release is queued 0.5 seconds later. All three calls pass literal strings whose text is unclear and does not equal spawnEnemy or releaseEnemy. Invoke resolves names by reflection at runtime, so a mismatch probably fails quietly, with at most a logged warning, and the cycle stalls.

I'll use nameof(spawnEnemy) and nameof(releaseEnemy). At runtime this is still a string, but the compiler now checks it and renames follow it. I'm not rewriting these as coroutines. That would reshape the flow for no gain, and the 0.5 and 1 second delays stay as they are. The same string-based pattern appears in the play button and the object pool scripts, so they get the same treatment. A test should check that spawnEnemy first runs after 0.5 seconds, then repeats every second while spawnRounds increments, and that releaseEnemy runs 0.5 seconds after an enemy turns dynamic.